The price-grid validation and subtotal code on this form is hard to read. Every cell read is wrapped in a redundant cast to object, so each null and DBNull check takes up a whole line of noise before it reaches the real test. Related forms have the same clutter. I'd like these expressions tidied so a reader can see at a glance what is checked and computed. The behaviour must not change: the same lines should be rejected with the same messages, and the subtotals should stay the same.

The loop over grvPrecios checks each line for a city (colidCiudad), an Espacio (colidUnidadTipo) and a Tipo de Publicidad (colidUnidadVinil). For each one it reads the cell and treats DBNull.Value or null as 0. Otherwise it unboxes the value with (int) and rejects the line when the result is 0. Each rejection appends to msg, which is shown through errorProvider on textEdit9 and clears b. Further down, nroDias, nroBusesI and PrecioVenta are read from colMeses, colNroBuses and colPrecioVenta in the same way, with a (double) unbox at the end. Every GetRowCellValue call in the DBNull and null tests of these expressions is prefixed with (object).

That prefix is what I want gone. GetRowCellValue is probably typed to return object already. If so, the cast does nothing, and both == DBNull.Value and == null are plain reference comparisons with or without it. Before I drop it I still need to confirm the return type. If it were anything other than object, removing the cast could let an overloaded == take over and change what these tests mean. If the return type is object, the rewritten expressions compile to the same checks.

The surrounding code suggests other tidy-ups, and I am passing on them on purpose. I could fold each cell read into a helper, or switch to Convert.ToInt32 and Convert.ToDouble. Convert would quietly accept cells of other numeric types, though. The comment above the subtotal reads says plainly that the (double) unbox needs double values and that other types would not unbox. Changing that rule belongs in a separate, deliberate decision, not in a readability pass. A pattern-matching rewrite would also shift the exception behaviour for bad cell types. So I keep the structure as it is: the DBNull test first, then the null test, then the unbox. Each expression still calls GetRowCellValue up to three times. That is wasteful but harmless here, and it stays.

The edge cases to keep an eye on are the ones the comments already call out. A null cell and a DBNull cell must both count as 0, so a missing city and a city id of 0 are rejected the same way. Line numbers in the message start at 1 because nroLinea is incremented before the checks. Messages build up across lines and checks, for example "No tiene ciudad la linea 2 - No tiene Espacio la linea 2 - ". A non-int id cell or a non-double amount cell should still fail on the unbox exactly as it does now.

The same kind of noise sits in the article form. It wraps the controls passed to errorProvider.SetError in (Control), and it casts the values it stores into drArticulo for "Autoriza" and "gramos" to (object). It also casts the code argument to string.Format. I'll clean those up alongside this one, since they are the same kind of redundant conversion and the meaning should stay identical there too.

A test should pin down behaviour, not syntax. It needs a grid containing lines whose id cells are null, DBNull, 0 and a valid id. It should assert which lines set b to false and what text msg holds, including the 1-based line numbers. For the subtotal, a line with 3 months, a price of 100 and 2 units must still give 600. A null or DBNull amount cell must contribute 0.